Our coverage of hurt-triggered drops only checks the case where the player holds Virgin, WhiteSheep and Lion: taking damage should sometimes drop a 10-point HP soul, a 5-point MP soul or a bomb. Nothing checks what happens after those props change hands. Using the BaGua active item can reshuffle the passive items, and drops should follow what the player actually holds afterwards. A retained prop must keep producing its drop. The same test should confirm this, so that a regression in how drops track held props gets caught.

Right now `BeingHurtSometimesDropsAnHpSoulAnMpSoulOrABomb` picks Virgin, WhiteSheep and Lion, then hurts the player 25 times with `DamageTypeHurt` for 3 damage. After each hit it records every new `SoulController` (type plus value) and every new `GameProp` (by data name), refills health and runs the engine for 1.1 seconds. It asserts that the collected set is exactly "HP 10", "MP 5" and "炸弹". That proves the drops exist, but it says nothing about whether they depend on the props still being held.

I want a second phase in the same test. I'll pull the 25-hit sampling loop into a local function that returns the set of drop names, so both phases share the same recording and reset logic rather than duplicating the loop. The first phase keeps its exact-equality assertion. For the second phase I pick BaGua, set `DrainSoulBehaviour.CurrentSoul` to 20 so the active can be paid for, and press "UseActive". I also assert that the player object is still active, so a crash or despawn from the reshuffle doesn't hide behind an empty drop set.

BaGua's outcome is probably random, so I can't hard-code which props survive. Instead I read `PlayerEquipPropsBehaviour.PassiveItemsBag.propList` after activation and check for `VirginData`, `WhiteSheepData` and `LionData`. From that I build the drops I expect to keep seeing, and assert that what the sampling produces is a subset of this set. I need to be careful how the missing props are represented when building that set, because it affects what the subset check compares. This direction pins down the property I'm after: a prop that is gone no longer drops. I'm not tightening it to exact equality, because a retained prop may not drop within the sample, and that would make the test flaky.

Keeping the health refill and the 1.1-second run between hits still matters in the second phase. Any cooldown or invulnerability window would otherwise suppress later drops and make the sample look like props were lost. The first phase already uses twenty-five hits to see all three drops, so I'm reusing that count. Only the test changes here.